When the PracticeWorks updates-from-server job fails, for example because no offices are configured, the shared busy flag stays set. Every later job that waits on it then hangs. A failed run should still release the flag so that the scheduler keeps working.

At the moment this job calls HttpRequestService.GetUpdates(Config.Offices[0]) and clears Config.TaskInProgress only at the very end, just before returning. If the office list is empty, the indexer throws. Any failure inside GetUpdates has the same effect. Either way the reset is skipped, and jobs that spin on the flag, such as the one in the Pelnero definition sync, wait forever. I'll wrap the GetUpdates call in try/finally and clear the flag in the finally block. I'll also drop the trailing reset, because the flag is already cleared by that point. A catch-and-rethrow would work too, but finally is simpler, covers both paths, and still lets the exception reach the caller.

One consequence: the flag is now cleared before the closing log lines, so those run while the flag is already false. That seems acceptable. The same pattern needs applying across the other jobs, wherever early returns or exceptions skip the reset. A test should empty Config.Offices, run "PracticeWorks.UpdatesFromServer", expect an exception, and check that Config.TaskInProgress is false afterwards.